In SchoolCreateUI, the emblem-list code names its local emblem element `pGEFC`. The name is unclear and says nothing about what the variable holds. Rename it to something readable in both places where emblem elements are built and added to `m_tEmblem`, with no change in behaviour. Other UI classes are getting the same cleanup of cryptic local names.

SchoolCreateUI builds `EmblemElem` entries in two places. One is the early setup loop, which sets `m_pContainer` to `pGO` and fills `m_pForcus` and `m_pIcon` from child objects found under it. The other is the table-driven loop, which calls `CreateElem`, then sets `m_pIcon.spriteName` and `m_iEmblemCode` from each `EmblemTable.Profile`. In both, the local is called `pGEFC`, an unclear name that doesn't match the `p` + meaningful-word style used elsewhere (`pGO`, `pItor`). I'm renaming it to `pData` in both spots. It's a plain data holder, and the same name is being used for a byte buffer in the `Func` cleanup, which keeps things consistent. I'm not renaming the type or the fields like the misspelled `m_pForcus`, because those are probably referenced elsewhere and would widen the scope.

This is purely a rename. Assignments, the `"e_" + i++` naming, and the `m_tEmblem.Add` calls stay the same. Each local lives only inside its loop body, so I need to make sure `pData` doesn't shadow or collide with a field or another local in those scopes. The only check needed is that it compiles and the emblem list fills the same way as before.